The product edit form misbehaves in a few related ways. Opening a product that is missing or that the user may not view fails with an error instead of explaining the problem. Copying a product and then cancelling does not bring the original product back, because the loaded record is gone. The picture key is sometimes taken from the first loaded row rather than the current one. Closing the form can skip pending changes to the product's formulas. Loading should fail with a clear message, cancel should restore the earlier product, and these paths should use the current record.

When the form is built, the title code reads SkuRow["sku_name"] straight away. If the product could not be loaded, SkuRow is null, so the form fails with a null reference instead of telling the user anything. I want a null check ahead of the title logic. It should show "未能加载产品，可能您没有权限或产品已被删除。" and return, because the two likely causes are a missing permission or a deleted product, and the message can name both.

The copy path is the bigger problem. It takes a snapshot with SkuSet.Copy(), calls SkuSet.Clear(), adds a new row through dtsSku and fills it from ds.Tables[0].Rows[0]. Clear throws the loaded record away, so after cancel and RejectChanges drop the Added row there is nothing left to return to. The cancel code already expects mPreSkuid to mean "an earlier record is current again" and reloads its attributes from SkuRow, so the data has to survive the copy. I will drop the Clear. That means Rows[0] is no longer the right source, because the current record need not be first. I will instead find the index of SkuRow.Row in SkuSet.Tables[0] and read that row from the snapshot. The copy also assigns its new id to _currSkuId, so anything created for it, such as new formulas, takes that id.

Keeping the old row means other code that reads Rows[0] is now wrong as well. btnSave_Click takes currLogId from SkuSet.Tables[0].Rows[0]["sku_logo"]. After a copy, the added row sits behind the original, so the copy's picture would be stored under the original's key. I will read it from SkuRow, with a null guard to match the load check. The delete handler has the same fault, since it reads drv.DataView.Table.Rows[0]. It should use drv.Row, the row it is actually deleting.

On cancel, once the earlier record is current again, _currSkuId still holds the copy's id. New formulas would then attach to a row that no longer exists, so I will reset _currSkuId from SkuRow["sku_id"] alongside the attribute reload. The picture reload calls GetSkuPic(_currSkuId), but pictures are stored under the logo key, so it should pass SkuRow["sku_logo"]. One thing still needs a look: this path indexes SkuRow without a null check. It is probably fine because the form never gets this far without a loaded row.

Two smaller items. The close check asks whether SkuSet, SkuAttriSet or SkuAttachSet have changes but not SkuExpresSet, so edits held only in that set are never offered for saving. I will add it to the condition. The attribute picker dialog fm is never disposed after use, so I will dispose it once its rows have been handled.

Tests should cover the two user-visible paths. The first opens sku-1 for editing, copies it while answering No to the prompt, and checks that the current sku_id differs from sku-1. It then cancels with Yes and checks that sku_id is sku-1 again and sku_name is "Ceramic vase". The second opens a non-existent id such as sku-none, collects the dialog texts, and asserts that they contain "未能加载产品", so the form reports the failure instead of crashing.